The skill data class no longer matches the consolidated character-type and abnormal-type enums used across the project. It still compares abnormal apply types against a separate skill apply-type enum and bounds the character-type check with an old member. It should use the unified enums so it builds and classifies skills as the rest of the code does.

Two places in fcDataInfoSkill rely on enum names that the rest of the code is moving away from. The loop that gathers abnormals compares _apply_type and _my_apply_type, on each abnormal and its _sub_abnormal_list entries, against fcE_SKILL_APPLY_TYPE.NONE. In fcSkill the same fields are compared with fcE_ABNORMAL_TYPE.None and passed to IsAbnormalState, so they are probably typed as fcE_ABNORMAL_TYPE now and the old comparison no longer fits. The attribute-skill branch checks _character_type <= fcE_CHARACTER_TYPE.Skull, a member the other files never use. Elsewhere hero bounds such as HeroCount, Mage4 and EnemyHero are being rewritten against PlayerHero.

I swap in fcE_ABNORMAL_TYPE.None for the apply checks and keep the add-abnormal-then-sub-abnormals logic as it is. For the character check I use PlayerHero and keep the <= comparison. Most callers treat PlayerHero as an exclusive limit (< PlayerHero), so this branch also takes PlayerHero itself. I need to check whether any data row can carry that value and whether this skill check meant something different before. A test should show that abnormals with a None apply type on both fields are left out while sub-abnormals of kept abnormals are still collected, and that SetAttributeSkill runs for hero types and not for types above PlayerHero.